In the key-remapping code, the local names are misleading. The parsed integer key is called `node`, and the per-table map is a vague `tmpDict`. Rename them so readers can see that an XML node's local key is being looked up in that table's key map. Behavior must not change.

Right now the block parses `nodeToChange.InnerText` with `Convert.ToInt32` into a variable called `node`. That name collides with `nodeToChange` and reads as if it were an XML node. It then pulls `keyDict[tableName]` into `tmpDict`, and if that map has the key, it sets `nodeValue` to the mapped value. Otherwise `nodeValue` keeps `int.MinValue`, and the text is overwritten with it. I'm renaming `node` to `localKey` and `tmpDict` to `tableKeys` to say what they are: a key taken from the document and that table's old-to-new key lookup. I'm keeping the current ContainsKey-then-index shape rather than switching to TryGetValue, so the change stays a pure rename.

Nothing else moves. The FormatException on non-numeric text, the empty-text guard, and the `int.MinValue` fallback all stay as they are. Both variables are locals, so no other code should refer to them. Existing tests on the remapping, if there are any, should pass unchanged.